The follower gender enum is being renamed so that it is clearly separate from the leader's own gender setting. The combat loader still compares follower and enemy genders against the old name. It needs to build against the renamed type and keep choosing the same character models.

In CombatLoader, two places compare against `Gender.Male`. One is `fl.followerGender` when followers are spawned. The other is `listEnemies[i].gender` when enemy troops are built. In both, the flag starts true and only Male sets it false. The flag then goes into the troop instantiation as the model choice. Once the enum is renamed to `FollowerGender`, these references no longer resolve. CombatLoaderMulti and NodeTrigger are being moved to the new name at the same time. PlayerInfo keeps its own nested `playerGender` for the leader.

I could add a `Gender` alias instead. Pointing both sites straight at `FollowerGender.Male` keeps this file consistent with the rest of the rename, and the comparison logic stays exactly as it is. I still need to check that the enemy entries' `gender` field is really typed as the follower enum. A test should confirm that Male followers and enemies, and only those, still get the flag set to false.